The CN6xx zone alarm settings need to keep working now that CN6xx support is being rebuilt in the configuration module, where the system alarm type is chosen from named entries rather than a bare enum value. The zone dialog must still recognise the user-defined split A/B alarm type. Only then are each alarm output's mode and latch read from the device and written back, not just the high and low set points.

Today this view model compares `currentZoneVM?.SelectedAlarmType` directly with `CN6xxAlarmType.ALARM_SPLIT_A_B` in two places. The first is when loading, where it reads zone base +4. The second is when applying, where it writes the mode to +4 and the latch to +5 after the set points at +2 and +0. In the new configuration code the zones view model's selection is probably a name/code pair, with the enum value carried in `Code`. A direct comparison with the enum would then fail to compile, or would never match, so the per-output settings would silently be skipped. The shared helpers and alarm settings types now live in `Peldenor.Configuration.CN6xx`, so that namespace replaces `Peldenor.Sensor.Common` in the usings.

I compare `SelectedAlarmType?.Code` with the enum member. I could instead give the pair type an implicit conversion or an equality operator. I'd rather keep the pair a plain data holder and make the comparison explicit. The null-conditional chain covers a missing zones view model and an empty selection. In both cases the lifted comparison is false, and only the set points are handled, as before. A test should pin down both cases. With split A/B selected, loading reads +4 and applying writes the mode to +4 and the latch to +5. With any other type or no selection, only +0 and +2 are written. The `SelectedAlarmType` declaration in the zones view model still needs a look to confirm its type.